The grid that lists terminals found on the network has no localized column headers. Its columns for TAID, name, terminal type, communication type, IP address, IP port and serial port should show proper Polish captions, the same wording the other terminal views use.

Today the terminal localization class only handles the terminal edit view. It fills labels such as LabelWinterSummerTime from shared text properties like NameText, TaidText, AddressIPText and ComPortText. IResearchTerminalListView exposes caption setters for its grid columns, but nothing assigns them, so that grid probably shows default or empty headers. I'll add a LocalizeFields overload for IResearchTerminalListView next to the existing one and reuse the same text properties, so a terminal's name or IP address is worded identically on both screens. The IP port column needs a plain "Port", which is distinct from "Port COM", so I'll add a PortText property.

The research-list presenter then has to override LocalizeView. It calls base.LocalizeView() first and then passes TypedView to the new overload. I could set the captions inline in the presenter, but keeping all the strings in the localization class follows the existing pattern. A test should check that each of the seven caption properties receives its expected string after LocalizeView runs, and that the IP-port and COM-port columns get different texts.